The Mono check in the grid's Delete-key handling is written inline as a Type.GetType("Mono.Runtime") lookup, while other code probably needs the same test. The Mono-detection answer should come from one place, so the runtime check stays consistent across the project and can be reused.

Right now ProcessDataGridViewKey in MyDataGridView decides whether to delete the selected rows itself by calling Type.GetType("Mono.Runtime") on every Delete keystroke that reaches it. It returns to the base handler if the key is not Delete, if that lookup returns Nothing, if AllowUserToDeleteRows is off, or if the current cell is in edit mode. The Mono test is the only part that does not concern the grid. It is a reflection lookup repeated per Delete key press, and it is probably copied elsewhere wherever Mono-specific workarounds exist.

I'll replace that expression with a shared On_Mono value. The condition keeps its shape, just written as Not On_Mono. Since the runtime cannot change during a process, computing it once is fine. On_Mono has to be defined somewhere reachable, probably a module. That definition and any other inline "Mono.Runtime" checks still need a look. A test should confirm that Delete still falls through to the base handler under .NET and still deletes the non-new selected rows under Mono.